The palette class for the network views is hard to read. Nearly every `Color.FromRgb` call and every alpha argument passed to `WithAlpha` wraps each numeric literal in a `(byte)` cast. Some calls, such as `MaroonColor`, mix cast and uncast arguments, and nearby lines such as `NavyColor` use no casts at all. The casts add nothing, because in-range literals already convert to byte. I'd like the colour, brush and pen definitions written with plain literals in one consistent style. The result must be the same colours, alphas, widths and pen-cache behaviour. This is a readability change only.

Today the palette builds its named colours (`CrimsonColor`, `ForestGreenColor`, `BlueColor` and the rest) with `Color.FromRgb` calls that cast every component, for example `(byte)190, (byte)30, (byte)45`. The faded and light brushes and pens cast their alpha argument the same way before handing it to `WithAlpha`, as in `WithAlpha(CrimsonColor, (byte)82)`. The style is inconsistent. `NavyColor` and `DarkRedColor` are written as `Color.FromRgb(0, 0, 128)` and `Color.FromRgb(128, 0, 0)` with no casts. `MaroonColor` casts only its first component, and `OrangeColor` casts only its middle one. The uncast calls already compile, which shows the casts are not needed.

The reason they are unnecessary is C#'s implicit constant-expression conversion. An `int` literal whose value fits in the target type converts implicitly to `byte`. Every component and alpha here falls between 0 and 255: 190, 30, 45, 220, 235, 120, 230 and so on. So removing the cast leaves the arguments bound to the same byte parameters. The same holds for the moss colour (108, 159, 67), which appears both in `MossPen` and in the pen pre-warming list, and for the alphas in `VolumeBandwidthBrush` and `VolumeBandwidthPen`.

One thing needs a check before I strip the alpha casts: which overloads of `WithAlpha` exist. If it has only a byte parameter, the plain literal binds exactly as before. If it also has an `int` overload, a bare literal would pick a different method, possibly one that treats the value as a fraction or scales it. That would silently change every faded brush. `Color.FromRgb` probably has only the three-byte signature, but I'll confirm that too. `GetCachedPen` and `GetCachedPenBrush` probably key on the colour value. Since the bytes stay identical, cache lookups and the pre-warming calls should still hit the same entries.

I'm choosing plain literals over the alternative the file hints at, which is adding casts to the few lines that lack them. The uncast form is shorter, already present, and matches how C# is usually written. It also keeps the safety net the cast gives. A literal outside 0 to 255 becomes a compile error instead of being silently truncated. An explicit `(byte)` on a constant out of range also fails to compile without `unchecked`, so nothing is lost. I'm only touching constant arguments. Expressions such as `VolumeBandwidthColor` or `VolumeBandwidthTint()` are already colours and carry no casts. I'm also leaving the fully qualified `System.Windows.Media` names alone to keep the change narrow.

The same tidy-up belongs in the related views. The overlay renderer's `ChangedColor` has the identical `(byte)` pattern. Other files cast to `IFormatProvider`, `IInputElement`, `FrameworkElement` or `object` where the target type already matches, and I'll drop those in the same pass. In each case I need to confirm the call still resolves to the same overload. This matters most for `string.Format` with an object array and for `PropertyMetadata` with a boxed default.

A test should pin the result down. The new code must compile cleanly, and each named colour should keep its exact A, R, G and B values, for example `CrimsonColor` staying 190, 30, 45 at full alpha. The alpha-derived brushes and pens should keep their alphas, such as 82 for `CrimsonFadedBrush` and 235 for `BlueHeavyPen`. Comparing these before and after would catch any overload drift in `WithAlpha`. A rendering check of the network view should look unchanged.